Anchoring an object horizontally by screen percentage moves it to the wrong vertical position (and a vertical anchor breaks its horizontal position). An object anchored only on one axis should keep its world position on the other axis, so placed scene elements stay where they were put.

The X-percentage setter builds a screen-space vector from the percentage times Screen.width, but it takes the y component straight from transform.position.y, a world coordinate. It then passes that mixed vector through Camera.main.ScreenToWorldPoint, so the world y is read as a pixel row and ends up somewhere else entirely. The Y setter has the mirror bug with transform.position.x. The fix is to convert the current world position to screen space with WorldToScreenPoint and take the untouched axis from that. The anchored axis is then pixels, the other axis is also pixels, and the round trip keeps the other axis. I'm not trying to keep the world value and overwrite only one component afterwards. The script's approach works entirely in screen space at a fixed depth of 1.0 in front of the camera, so converting both components keeps it consistent.

For the test, I create a marker at world y of 2, set XAnchorMode to AnchorPercentageDefined, run wait 0.1, and check that y is still 2. That holds only if the world-to-screen-to-world round trip keeps y at the z depth the script uses. That probably depends on the test camera's setup and needs checking.